Reading the zipped download is done twice in the test code. SaveTests has its own private unzip helper, and Browser.SavedXml opens the zip its own way. SavedXml takes the first entry and never checks that it is the only one. I want one shared way to read the single entry, so every saved-XML check is just as strict.

Right now SavedXml clicks btnZapiszXml, opens the downloaded bytes with a ZipInputStream, calls GetNextEntry, and loads the stream straight into an XmlDocument. If a second entry were in the zip, it would go unnoticed. SaveTests has a private static Unzip that returns the entry's text as UTF-8 and its name, and asserts there is no second entry. So the tests that go through SavedXml are looser than the ones in SaveTests. I'll move Unzip onto Browser as a public static. SavedXml will then call it and use LoadXml on the text, so every caller gets the one-entry assertion. SaveTests will call Browser.Unzip and no longer needs its SharpZipLib using.

One difference: the text is now decoded as UTF-8 by a StreamReader before parsing, where XmlDocument.Load read the raw stream. For UTF-8 XML that should not matter, but an encoding declared otherwise would now be read wrongly. SavedXml throws away the entry name. The existing SaveTests assertions on "wniosek.xml" and on a single entry still pin the behaviour down.